The collector's source has accumulated clutter that makes it harder to read. This form spells out System.Threading.Tasks.Task in full on nearly every async method signature and on Task.CompletedTask and Task.Delay calls. It also imports its own namespace and carries a using directive that is probably not needed. Several neighbouring files have similar leftover imports. I want this form and its neighbours tidied so that signatures read naturally and only imports that are actually needed remain. Behaviour must not change in any way: same logins, scale handling, camera tests, uploads and polling.

In the main form, every async entry point is declared with the fully qualified System.Threading.Tasks.Task. That includes Login, LoginViaApi, Configure, Connect, WarmCamera, TestCamera, RemoteCameraTest, LoadBatches, Resolve, CaptureLocal, CaptureOnce, UploadPending and PollRemote. Configure and Connect return System.Threading.Tasks.Task.CompletedTask, and the upload retry in RemoteCameraTest waits with System.Threading.Tasks.Task.Delay(500, deadline.Token). The file also opens with using System.Text.Json and using WarehouseCollector, and then declares namespace WarehouseCollector. The self-import adds nothing, because code inside a namespace already sees that namespace's types.

The long spelling is noise rather than need, as far as I can tell. Other files already lean on implicit usings. Drawing and Windows Forms types are used in one of them without an explicit using System.Drawing or using System.Windows.Forms, and the form itself refers to Form, Image, Bitmap and MemoryStream with no imports of its own. So the project probably has ImplicitUsings switched on with the Windows Forms set, which brings System.Threading.Tasks into scope. I should still open the project file to confirm this, not assume it.

The one real risk in shortening Task is name resolution. If the WarehouseCollector namespace defines its own type called Task, or MainForm has a member named Task, the short name would bind to the wrong thing or fail to compile. Someone may once have written the long form to dodge exactly that. I'll search the project for any such declaration before relying on the short form. Return types and static calls are the places where a clash would bite first. The compiler is the real arbiter, and it will reject an ambiguous reference, so a clean build settles it.

For System.Text.Json in this file, I need to check whether anything here still uses JsonSerializer or related types. If anything does, the import stays; if not, it goes. The neighbouring files get the same treatment. In the ERP client, System.Net and System.Text.Json.Serialization are dropped while System.Net.Http.Headers, Http.Json, Text and Text.Json remain. I also inline the temporary handler variable into the HttpClient constructor. The redirect-off HttpClientHandler with its cookie container, the 60-second timeout, the CSRF header and the user agent all stay exactly as they are. One file loses System.Runtime.CompilerServices, and the serial-port file loses System.Drawing and System.Windows.Forms but keeps System.IO.Ports and System.Text.Json. I'll keep the edits purely textual and not touch any surrounding logic: session counters, heartbeat resets and the cancellation tokens passed to Warm, UploadCameraTest and Delay all stay identical.

The edge cases are compile-time ones. If an import I remove turns out to be the only source of an extension method or attribute, the build fails at once rather than silently changing behaviour. That makes a compile error the thing to watch for, not a runtime difference. Removing a using cannot change overload resolution unless it takes away a competing candidate, so I'll glance at any call whose resolution could depend on extension methods from a removed namespace.

For verification, there is no new behaviour to test. What matters is that the solution builds with no new warnings, and ideally with fewer unnecessary-using diagnostics. Any existing tests around the ERP client, scale parsing and camera client should pass unchanged. A test would also be worth pinning down: constructing the client without a custom handler should still give redirects off and still send the CSRF header. The handler expression is the one spot where I rearrange code rather than only deleting imports.